The fade coroutines in the IEnumerators singleton cast a Color back to Color every time they assign an Image's colour. The casts do nothing, add noise, and trigger redundant-cast warnings. The same kind of clutter appears elsewhere in the project: needless casts, a duplicated null check, a trivial interpolated string, and a temporary variable wrapped in a stray block. I want these cleaned up so the code reads plainly and the warnings go away. Fade-in and fade-out behaviour must stay exactly as it is.

In this file, the fade-in and fade-out coroutines read an Image's colour into a local `color` of type Color. They change its alpha by `fFade * Time.deltaTime` and write it back with `(Color)color`. Some write to the object's own Image and some to the Image on `GetChild(0)`. The variable is already a Color, so the cast is an identity conversion. It changes nothing at runtime and only makes the IDE flag a redundant cast. The fix is to assign `color` directly at every site: the initial alpha-0 write, the writes inside each loop, the final alpha-1 write at the end of the fade-in, and the final writes that set alpha to 1 before `SetActive(false)`.

I am not changing the logic around these writes. That includes the loop exits on `1f <= color.a` and `0f >= color.a`, the re-read of the colour each iteration in the fade-outs, and the destroy-or-deactivate branch. I am also not caching the repeated `GetComponent<Image>()` calls, even though that is the obvious next step. It would change how often components are looked up, and I want this pass to have no effect on behaviour.

The same cleanup applies in a few other places. Dialog_Page has identical `(Color)` casts and `(float)56 / (float)255` style arithmetic, which can become float literals. Warning casts `m_json` before a null check. CursorEvent checks `mainCam == null` several times over. ChatMessageItem interpolates a string that is already a string. MHFileManager and Define can drop a temp variable and a needless `string.Format`. Unity's overloaded equality already treats a destroyed camera as null, so the single `mainCam == null` check is probably equivalent to the old triple check. There is no new behaviour to test. A quick check that fades still reach full and zero alpha, and still deactivate objects afterwards, is enough.